In the Avalonia views, a panel's header row has no title bar to put in it: nothing shows the caption in bold or offers a close button. Panels need that header, with the close button only where the panel can be closed.

The layout code places a `title` control in row 0 of its grid, and there is already an overridable `CloseButtonClicked` hook. What is missing is the code that builds that header. I want a `DockPanel` so the close button can be docked to the right before the caption is added. The caption, as the last child, then fills the rest of the row without any column bookkeeping. A Grid with explicit columns would also work, but it is heavier for two items. The button uses a "✕" glyph with slim horizontal padding.

The button is created only when `showCloseButton` is true, so panels that cannot close show just the caption. I keep the caption `TextBlock` in `mTitleBlock` so a later caption change can update its text. The click is wired to `CloseButton_Click`, which probably forwards to `CloseButtonClicked`; I still need to check that handler and the `mTitleBlock` field declaration. A test should check that the button is present only when requested, that the caption text matches, and that clicking the button reaches the hook.